The tilted-mount (Aufständerung) MelvaTo rack in the PVscout rack code cannot yet be set up the way the rest of the rack systems expect. There is no way to create it directly from a PV module together with its sun-incidence, tilt and roof-pitch angles, and no way to make a faithful copy that keeps those three angles. Its fixed 1 m second-dimension fixing distance is also not reachable through the two-dimensional rack interface. The rack should be constructible empty, from a module with its angles, and as a full copy, and it should act as a proper two-dimensional rack.

Right now AufstaenderungMelvaTo holds three Decimal fields, the sun-incidence angle, the tilt angle and the roof pitch, but it has no constructors of its own. Nothing can create it with those values in one step, and nothing can copy it. The base class is getting a copy constructor that takes over the module and the three spacings, and its Copy now implements IGestellsystem.Copy. Because of that, the subclass needs a matching copy constructor that calls the base one and then copies its three angle fields. Otherwise a copy would lose the angles. I also add an empty constructor and one that takes the module and the three angles, passing the module on to the base. I still need to check whether Copy is overridden in this class so that it builds an AufstaenderungMelvaTo and not a plain base rack.

MaximalerBefestigungsMittelabstandZweiteDimension_m returns 1 for either orientation, but it carries no Implements clause. The class probably declares IZweidimensionalesGestell, so the member has to be wired to IZweidimensionalesGestell.MaximalerBefestigungsMittelabstandZweiteDimension_m to compile and to be reachable through the interface. The type lookup in getGestellsystemTyp now names PVscout.Gestellsystem.AufstaenderungMelvaTo, which fits this namespace. I also add private constants for the three angle element names, probably for the class's XML reading and writing. The code that uses them still needs a look.

On edge cases: the copy constructor takes the module reference as it is, as the base does. So copies share one module object, and a Nothing module passes through without any check. A test should show that the module-and-angles constructor stores all three angles and the module. It should show that a copy keeps the three angles and the base spacings. It should also show that the interface call returns 1 for both hochkant values.